Across the data repository's HD code, string lookups go through several differently named static accessors: KSHDMBXGXO.UBJEHCRTTU here and MDWFXRNGVL.NAYAQDAYVT elsewhere. These names are opaque and the scattered helpers make the code hard to read and maintain. The same numeric lookups should resolve through one clearly named, globally reachable string table, with identical behaviour.

The static constructor of ConfigurationNodeDefinitionLink currently fetches its definition id and the names of its three persisted properties (ConfigurationNodeId, ConfigurationNodeRevision, DefinitionId) by calling KSHDMBXGXO.UBJEHCRTTU with the numeric keys 56300, 56167, 56075 and 55973. The class MDWFXRNGTS has the same three-property shape but goes through a different accessor, MDWFXRNGVL.NAYAQDAYVT. Loggers, exception argument names and file-name filters in the event readers use the first accessor too. Having two unclear entry points for one job is what makes this code hard to follow. I am routing every call through global::StringTable.Get and keeping each numeric key exactly as it is. That way the resolved strings, and with them the persisted property names, should not change. The global:: qualifier keeps the lookup independent of namespaces like Lantaria.DataRepository.Hd.

One thing I still need to check is that MDWFXRNGTS's keys 618, 530, 518 and 544 map to the right entries under the single table. They come from a separate helper, so they may index a different range. I can't assume they line up with the KSHDMBXGXO keys. Some readers, such as HdUserEventsFileReader and HdSystemEventsFileReader, import LantariaCommon. If that import existed only for the old accessor, it can go, but I need to confirm nothing else in those files relies on it. A useful test resolves the persistence definition and confirms that the id and property names read through StringTable.Get match what KSHDMBXGXO.UBJEHCRTTU currently returns for the same keys. A round trip of a ConfigurationNodeDefinitionLink through the definition should preserve all three fields.